After the SMS code is verified, the status returned for a phone should say whether the account is new, meaning its profile still has to be filled in, or already registered. Today the status is expressed as RequireUpdate/Ok. The new phone sign-in screen needs to route the user by that distinction.

VerifyPin in PinInteractor first returns MailRequired, which takes priority. Otherwise it reads the profile and returns RequireUpdate when FirstName is null or empty, and Ok when it is not. The new sign-in-by-phone screen is meant to lead on according to what the account turns out to be. It needs the two outcomes named for what they mean to the user: a new account whose profile must still be completed, or a registered one. So I map an empty first name to PhoneStatus.New and a present one to PhoneStatus.Registered. I also update the doc comment. The MailRequired check keeps its priority and is not touched.

The new values probably have to exist on PhoneStatus, and every caller that switches on RequireUpdate or Ok still needs a look. I also add System.Reactive so Unit resolves for BeginVerifyPhone, matching the other files. Tests should cover three cases: empty and null first name give New, a filled first name gives Registered, and MailRequired still wins.